Applying actions from the main form runs work on a background worker that updates the action progress dialog's controls directly from that worker thread. This is an illegal cross-thread UI access that can crash or misbehave. The dialog should only be updated on its own UI thread.

ApplyActions(false) in MainForm hands the work to a worker that reports progress by touching the action dialog's controls. Those controls belong to the UI thread. The existing test calls ApplyActions with Control.CheckForIllegalCrossThreadCalls off, so WinForms never complains and the test passes even though the access is wrong. The fix is to route every dialog update through the control's own thread, probably with Invoke or BeginInvoke, or with a BackgroundWorker's ProgressChanged event, whichever the dialog code already leans toward. I still need to check every place the worker writes to the dialog, including completion and error paths, not only progress updates.

For the test, I turn CheckForIllegalCrossThreadCalls on around the ApplyActions call, so any remaining direct access throws. I restore it to false in a finally block, because it is a process-wide static and other tests depend on it being off. The existing assertion that mytvguide.xml matches the "15 Lines" layout file stays in place to confirm the actions still run correctly.